Two places read the Block elements of a toolbox XAML file, each with its own copy of the same XDocument query. One is the class generator and the other is the research code in ActualResearch.UiPathXmlTest1. Block loading should live in one place, so a change to how toolbox files are read only has to be made once.

Right now CsClassesCreater.LoadBlocks loads mainToolboxXamlFile() with XDocument.Load and returns the root's Block elements. ActualResearch.UiPathXmlTest1 does the same load on sourceToolBoxXamlPath and then collects the Name attributes into a HashSet. The duplication is small, but it means the two could drift if, for example, the root handling or the element name changes. I'll add an internal static overload of LoadBlocks that takes a path. The instance method then just forwards mainToolboxXamlFile(). I'm making it static and taking a path, instead of asking ActualResearch to build a CsClassesCreater around a lambda, because the research code only has a file path and needs no instance.

Internal visibility is enough, and it probably works because both classes sit in the same assembly, though I should confirm that. Once the call site changes, ActualResearch no longer needs System.Xml.Linq, so that using goes. Behaviour stays the same, including the null-forgiving Root access, which still throws on a file with no root. A test could load a small toolbox file and check that the static and instance forms return the same Block names.